The fixed-keys page number 1000 is hard-coded as a bare literal across the key-creation and key-update code in the business process layer. The same goes for related page bounds elsewhere, such as the first page, the maximum paged page and the policy page -1. Anyone reading "page == 1000" has to know what it means, and the literal is easy to mistype or miss when it is repeated. Every such check should refer to one named meaning for the fixed-keys page, with behaviour left exactly as it is.

In this file, every create and update path for key entries ends up setting the entry's ReadOnly from the readOnly argument, but only when page equals 1000. One comment already explains that ReadOnly is honoured only on page 1000 and ignored everywhere else. The same literal check appears four times here. Other files repeat it in GetKeyPositionForPage calls, in the speaker channel creation, in the exception message selection and in the page-range validation in the Users model, which also uses bare 1, 101 and -1. Nothing is broken. The problem is that the meaning, "the fixed keys page", lives only in comments and in the reader's head.

I want the page numbers defined once, on KeyEntry, since that is the type that owns page-related lookups like GetKeyPositionForPage. Each comparison should then name it. A local constant per file would just spread the duplication out, and a helper method such as IsFixedPage would be more churn than the comparisons need. In this file the change is purely mechanical: each `page == 1000` guard on ReadOnly compares against the named fixed-keys value instead. The guard logic itself, and the rest of each create/update path, stays as it is.

The risk is a mismatch. The constant must equal 1000 exactly, and the first, max and policy constants must equal 1, 101 and -1 so the range check accepts the same values. It is also worth searching for any remaining 1000 literals that mean the fixed page, and for 1000s that mean something else and must stay. Tests should pin that ReadOnly is applied on page 1000 and ignored on other pages. They should also check that the page setter still accepts 1, 101, 1000 and -1 and rejects 0 and 102.